The client search tab says it implements the shared tab interface, but its members are not properly bound to it, so the project does not build cleanly. Its tab-name property and resize routine need to satisfy the interface. Its history-move routine should stop claiming an interface member the interface does not declare. Then the tab host can treat the client tab like the other search tabs.

In VB.NET, a class that declares Implements ITab has to tie each interface member to a method with an explicit Implements clause. CTabClient already has a public TPName property and a Resize(Rectangle) routine whose signatures match the interface. Neither carries the clause, so the compiler treats them as ordinary members and reports the interface as unimplemented. The reverse problem is MoveHistoryItem. It says Implements ITab.MoveHistoryItem, but the interface has no such member. The interface lists TPName, Undo, Clear, Resize, GetAcceptButton, UpdateExercises, MoveSearchRow, ChangeSearchType, LBFocus, MenuChange and RefreshMenu. The same binding work is happening on CTab, CTabProtocol and CTabSpecial.

I'm dropping the clause from MoveHistoryItem rather than adding it to the interface. History moves look specific to the client tab, and adding the member would force every other tab to stub it. MoveHistoryItem stays public, so callers probably reach it through the concrete CTabClient type, which I still need to confirm. The other interface members on CTabClient also need a look to make sure each one is bound. The test is that the project compiles, and that calling TPName and Resize through an ITab reference reaches CTabClient's versions.